Scene scripts cannot name a fade colour such as Black in a stage call like FadeTo(Black, 1.0). When an event and its primitive event share a name, the bare name currently resolves to the primitive event, not the event. Scripts should be able to name fade colours, and a shared name should resolve to the event, so scenes that fade and prompt compile.

Today builtInVariableSeq binds only the data's ids, in a fixed order: characters, rooms, and so on, then events, then primitive events, endings and close-ups. A later entry wins a shared name, so a primitive event shadows the event it backs. A call like YesNoPrompt(meeting, ...) therefore gets the primitive id, though the intent is for a shared name to mean the event. Fade colours are not bound at all, so FadeTo(Black, ...) has no Black to refer to.

My fix is to swap the two event lines so that events come after primitive events and win. I will also put the FadeColor enum values, keyed by their ToString names, at the front of the sequence. Putting them first means any data id with the same name still overrides them, so existing content keeps its meaning. I am not adding a separate lookup path for colours. One map of names is simpler, and builtInVariables already builds from this sequence. The doc comment needs to describe the new order and the new tie rule. For the test, I will append a scene to scenes.elsinore that uses both Black and meeting, then check that it compiles and that a scene named Ask appears.